The evaluation export tests (W4–W8) do not exercise the path users actually take. Today they resolve each export core from the module container and call its single-staff perform method directly, with a hand-built DTO and initiator. So they skip the web API layer: controller routing into the queue, binding-model mapping, file-type conversion and period or month translation. A break there would go unnoticed. Each export should instead be driven through the initiate-for-single-staff action of its export controller, resolved from the program's container, and the test should still check that the result lands as a zip user document of the initiator.

Right now `ExportAsync` switches on `ExportedEvaluationType` and, for each case, resolves a core interface such as `ICreditedTimesOverviewExportCore` or `IStaffLeaveInfoExportCore`. It returns that core's `PerformForSingleStaffAsync` task. The DTOs are filled by hand: `Initiator = fixture.UserId`, the requested `FileType`, `LastMonth` as a date frame, a calculation month range or a month, and `new Eq3Year(DateTime.Today.Year)` for the leave info. This is a core-level test. It never touches the controllers, so the mapping from binding models to DTOs has no coverage. Neither does the step that hands the work to the queue.

I want each case to go through `fixture.Controller<...ExportController>().InitiateForSingleStaff(...)` with the matching `...ParametersForSingleStaffBindingModel`, the same way the workflow tests are moving from `Resolve<ICustomWorkflowTypeCore>()` to `Controller<CustomWorkflowTypeController>()`. The initiator then comes from whatever user context the fixture's controller helper sets up, so I no longer pass it. I should still check that this user is `fixture.UserId`, because the assertions look for the document under the initiator. Wrapping the cores in a thin test helper would be less work, but it would leave the web layer untested. Driving the real controller actions is the whole point.

Each export needs its period in web terms. For the credited times overview I build a `PeriodSelectionBindingModel` of type `PeriodSelectionTypeWebApi.Dates`. Its `PostDateBindingModel` start and end dates come from the first and last dates of last month's date frame. For the time balance list I build one `EvaluationMonthRangeBindingModel` whose `From` and `To` are two separate `CalendarMonthBindingModel`s with the same values, using `LastMonth.Year` and `LastMonth.YearMonth`. The time account list gets a `CalculationMonthBindingModel` with `MonthSelectionTypeWebApi.CalendarMonth`. The leave info takes the plain `DateTime.Today.Year`, so the `Eq3Year` import and the core and model namespaces are no longer needed. I replace them with the WebApi binding-model and controller namespaces.

There are some edge cases. File types are cast straight from `EvaluationExportFileType` to `EvaluationExportFileTypeWebApi`, which is only correct if the two enums share their numeric values. That needs a look. The credited-times and time-account binding models I build carry no file type. If the theory varies `fileType` for those exports, I need to confirm how the controller picks the format, or the file-type assertion could test something other than what it claims. The month boundaries around the turn of a year are handled by the date frame and by `LastMonth.Year`, not by arithmetic in the test.

`InitiateForSingleStaff` only queues the export, and I call it without awaiting a result. So `ExportAsync` ends with `Task.CompletedTask`, and the file appears later, once the queue has run. The existing assertions probably wait or poll for the user document already. If they read it straight after `ExportAsync` returns, they have to wait for the queued job before looking, or they will be flaky. The class summary should also say the exports are reached through the controllers of the program's container and queued, not resolved as cores.

The tests should pin down three things for every exported type and file type in the theory. A controller call produces exactly one zip user document owned by the initiating user. It holds a result file of the expected type. The period it covers is last month, or the current year for the leave info.